The Swiss oblique Mercator projection treats its `iswgs84` argument the opposite way from the other projections. Today, calling `transform` with `iswgs84` false on a local datum such as CH1903 skips the datum shift. The result is an unshifted projection that its own `inversetransform` cannot turn back into the starting WGS84 point. It should behave like the transverse Mercator: shift when `iswgs84` is false, and give a clean round trip.

Right now `transform` sets `num2` from `iswgs84` directly. It calls `ConvertToLocalDatum` only when the flag is true, and the doc comment even describes that inverted rule. `inversetransform`, however, always calls `ConvertFromLocalDatum` after `InverseObliqueMercatorSwiss`. So a caller who passes false, as with the other projections, gets no forward shift but still gets a backward one. The round trip does not close. The cause is just the sense of that one condition. I can tell by comparing it with how the other projections use the flag and with the inverse, which assumes the shift happened. Changing the inverse to match would only copy the inverted rule into a second place. Flipping `num2` to `!iswgs84` is the fix. The empty-datum early return stays as it is.

I also need to update the summary comment and the comment in `inversetransform`, which currently describe the old behaviour. Callers that pass true today and expect a shift will change behaviour, so their call sites probably need a look. A test should set up a CH1903-like datum on the Bessel ellipsoid with the Helmert offsets. It should call `transform` with false, then clear `grec.wgs84`, run `inversetransform`, and assert that latitude and longitude return to 9 decimals.